Pickups that drop on the stage, such as coins, diamonds and part chests, never reward the player. They are not picked up when they appear. Tapping one does nothing. The glide toward the player ends by simply removing the pickup, so the coins or diamonds are lost. Every pickup should be collected properly, either by auto-collect (unless that is switched off for it) or by a tap close to it. Each pickup should pay out exactly once. Otherwise boss drops are worthless.

Right now `Start` and `TouchBegan` are empty, so nothing starts the auto-collect coroutine and touching a drop has no effect. The coroutine slides the pickup toward the coin counter. When it comes within 0.25 units, or when its duration runs out, it calls `DestroyObject`. `CollectNow`, which refreshes the share context, pays the amount for the reward type unless it is a weapon, plays the sound and destroys the pickup, is never reached from these paths. The same happens in the follow-up chase. So pickups vanish without paying, and that is the actual bug.

The fix is to route every ending through `CollectNow` and not through `DestroyObject`. That covers reaching the player in either loop and the timer running out. Paying in each place separately would only spread the reward logic around, so I won't do that. `Start` kicks off `Selected` unless auto-collect is disabled for that drop. `TouchBegan` collects when the touch lands within the collect radius. A flag makes a second touch do nothing, so a repeated touch cannot pay twice. Since `CollectNow` destroys the object, the coroutine should stop with it; I still need to check how the touch path and an auto-collect already in flight interact. Subclasses such as the weapon-part chest probably hook into collection, so I want to confirm their override still runs through this path. I also need to check that `Selected` is safe to call from `Start`.

Tests should cover several cases. A drop with auto-collect disabled pays its amount once when tapped on or near it. A tap beyond the radius does nothing. A second tap adds nothing. A drop left to auto-collect pays when it reaches the player or when its time runs out. The shared `Tap` helper in the weapon tests has to become reachable from a new test class to drive these taps.